Clicking a column header in the example grid that sorts through SortCompare events sorts the rows ascending. A second click on the same header does not reverse the order, and no sort glyph shows which column is sorted. Users expect the header click to toggle between ascending and descending, as it does on a standard DataGridView.

The overridden Sort(DataGridViewColumn, ListSortDirection) builds a RowComparer. For each pair of rows it raises OnSortCompare and scales SortResult by a sign taken from the direction. It then hands the comparer to Sort(IComparer). That base overload does not record a sorted column, so SortedColumn and SortOrder stay empty. The grid's header-click handling probably uses them to decide the next direction, so every click sorts ascending again, and no glyph is drawn. The public SortedColumn and SortOrder properties are read-only. To make the grid match its own column sort, I set the private sortedColumn and sortOrder fields by reflection after sorting, and I set the header cell's SortGlyphDirection myself. I compute a SortOrder from the ListSortDirection once and derive the sign from it. The field names are private, so on another runtime they could differ and GetField could return null. That still needs a look.

The test should go through the header-click path rather than calling Sort directly. Set the column's SortMode to Automatic, then click its header twice. After the first click the rows should be ascending, and after the second they should be the reverse order.